Several public members in the Manager project have no XML doc comments. This probably leaves gaps in the generated documentation and warnings for missing comments. In the firmware update view model, the constructor and the GUI refresh method are undocumented. Every public member should carry a short summary.

In FirmwareUpdateViewModel, the properties such as Button_UpdateFirmware already have summaries. The constructor that takes a MainProbe and stores it in _probe has none. Neither does FirmwareUpdateViewModelUpdateGUI, which raises NotifyPropertyChanged for Probe so the view can work out whether an update may start. That is the gap I am filling. The same gap exists across the project: MainWindow's constructor, ErrorViewModel's commands and constructor, ModbusHeader's properties, the plot series model and MeasurementOptionsViewModel all need the same kind of brief summary.

I keep each comment short and describe what the member is for. For the constructor's a_probe parameter I use a see cref to MainProbe rather than restating the type in prose. I leave FirmwareUpdateViewModelUpdateGUI's arg parameter without a param tag, since it appears to be unused in the part I am documenting. No behaviour changes, so there is nothing new to test. A build with documentation output enabled should simply raise no missing-comment warnings for these members.